The ragdoll construction code in the Shapes namespace is hard to follow because its local variable names no longer match their roles. The variable named for the lower torso and the one named for the upper left leg serve as the parent and child of every joint: legs, spine, head and both arms. The head's edge length is called a "width", and the upper torso's position is called the head's position. Readers need comments to undo the names. I want names that say what each value is, with no change to how the ragdoll is built or behaves.

The builder creates the lower torso box, then chains each body part off it with a BaseJointController. Every joint takes a parent box, a child box and two anchor points, postop and posbot. Two locals, bodyLow and upperLegLeft, carry the parent and child. After each part is built, the code shifts the child into the parent slot and puts the new box in the child slot. At the start of the right leg and the spine it resets the parent to (Box)ents[0], the lower torso. So upperLegLeft holds the left lower leg, the foot, the spine pieces, the head and the arm segments. A comment already warns that these names are reused "not just for the left leg", which shows the names mislead.

The other names have the same problem. headPos is read from the upper torso box right after it is created. The head box, both shoulder boxes and their joint anchors are all placed relative to it, so it is really the upper torso's centre. width is only the head cube's edge length, used three times in the head Box constructor and once in its vertical offset, bodyUpperHeight / 2 + width / 2 + 0.2f. I will rename these to jointParent, jointChild, upperTorsoPos and headSize. With clear names, the explanatory comments can shrink. The one about reuse becomes a short note that the pair serves every joint in the chain. The right-arm comment no longer needs to say that torsoUpper was saved before bodyLow was reused.

A bigger option would be to pull the repeated "advance the pair, compute postop/posbot, create the controller, set Tension, add to m_motors" sequence into a helper. That tempts me, because the pattern repeats a dozen times. But it would change structure I want to keep readable line for line, and not every joint follows the pattern exactly. The right shoulder controller sets no Tension, for example. I keep this a pure rename, so each joint still reads the same and behaviour plainly does not move. Restructuring can come later as its own step.

There is one small cleanup in the impulse loop further down. For the lower, middle and upper torso, (float)m_entities.Count/3.0f casts an int that is already divided by a float literal. Dropping the cast gives the same float result, so I remove it. I need to be careful with the rename itself. torsoUpper is assigned from bodyLow after the head joint, when that variable holds the upper torso. The new name must be substituted there too so the right arm still hangs from the upper torso. Every postop/posbot line that read bodyLow.Position or headPos needs the matching new name. Renaming only part of the chain would either fail to compile or, worse, silently attach a joint to the wrong box.

Beyond this method, related files in the project are getting similar treatment, where a cone was held in a variable named cyl and a capsule in w. Those are independent renames, and nothing there should depend on the locals here, since they are method-scoped. I should still check that no field elsewhere shares the new names in a way that would shadow them.

A test should pin down that the built ragdoll is identical before and after. That means the same number of entities and motors, the same box positions and dimensions (especially the head at headSize 2.0 above the upper torso), the same parent/child pair and anchor points for each joint, and the same Tension values. The downward impulse on the three torso parts should still scale by the entity count divided by 3.